The data-access classes in the sqlService namespace are cluttered: null checks wrapped in doubled parentheses and fully qualified generic collection types where short names would do. This makes them noisy to read and inconsistent. Behaviour must stay exactly the same.

In the articleCategory access class, each finally block guards disposal with "if ((reader != null))". The extra parentheses add nothing. getAll spells out System.Collections.Generic.IList and List in full, both in its return type and in its local variable. StringBuilder is already used unqualified in the same method, so System.Text is clearly imported. I only want to drop the redundant parentheses and shorten the collection types to IList<articleCategory> and List<articleCategory>. The userType class gets the same treatment for its fully qualified System.Text.StringBuilder.

Shortening the generic names only compiles if the file has a using for System.Collections.Generic. That is probably there already, but I need to check, and add it if it is missing. There is no other reason to change anything. I leave the null checks as explicit ifs instead of rewriting them into using blocks, because that would reshape the control flow for no gain in this pass. No runtime behaviour changes. getAll still appends " order by Id desc" and still returns the populated list. A build, plus the existing getAll and lookup paths still returning their rows, is enough to confirm the cleanup.